File uploads from the RevitRaaS client build a multipart/form-data request that servers may fail to parse or reject. The body is not closed with a proper final boundary, and the file part declares a non-standard content type. Uploads should produce a well-formed, standards-conforming multipart body so the server accepts the file.

The upload path opens the file, builds a Content-Disposition header from headerTemplate, and calls AddFileToMultiPartBody with boundaryLine. That helper probably writes the part header, the stream contents, then the boundary string it is given. boundaryLine is probably the ordinary separator that sits between parts. The file is the last part, so the body ends with an open separator and never gets the terminating "--boundary--" marker. Strict multipart parsers will then reject the request or drop the file. The helper also labels the part "application/octetstream", which is not a registered type. The correct value is "application/octet-stream".

For the upload call, I'll pass the closing delimiter built from boundaryString, with the trailing "--", instead of boundaryLine. I won't change boundaryLine itself, because other parts written earlier probably still need the plain separator. I should check that nothing is written after the file part, and that ContentLength is still taken from memoryStream after the closing delimiter is written. A test should capture the request body and assert that it ends with "\r\n--" plus the boundary plus "--\r\n", and that the file part's Content-Type is application/octet-stream.